The test client's Post helper sends a "{}" JSON body even when a route takes everything from its path. That was a workaround for Mono's WCF host, which died on an empty body. Body-less POSTs should now go out with no content at all, so the requests match what the route actually expects.

Right now Post always builds a StringContent. It serializes body, or an anonymous empty object when body is null, so every body-less call sends "{}" with an application/json content type. The doc comment explains this as a guard against Mono's WCF host failing on an empty body. For routes whose parameters all come from the path, the body is spurious. I want a null body to mean no request content at all.

I'll create the HttpRequestMessage bare and set Content only when body is non-null. Routes that pass a body keep the same serialization, encoding and media type. Get and Send don't change. I'm not looking at another option, an empty string content, because it would still attach a content type. I'll update the summary comment to match. A test should check that a body-less Post reaches a path-only route and succeeds, and that a Post with a body still round-trips.